Terrain edits at negative tile coordinates go to the wrong chunk, and chunks whose heights change are not reliably rebuilt when dirty chunks are reconstructed. Callers currently have to force the dirty flag by hand. Edits should land in the right chunk, and meshes should reflect the new heights.

Every tile-to-chunk lookup (TileCoordsToChunkCoords, WriteToWalkmap, WriteToPaintmap, GetTile, SetTileHeight, AddTileHeight and the rest) computes Mathf.FloorToInt(x / 16) on integers. The integer division truncates toward zero before the floor runs, so a tile at x = -1 resolves to chunk 0 rather than chunk -1. A walkmap write at (-1, 1) probably ends up touching chunk (0, 0), maybe tile (15, 0), instead of doing nothing or reaching a missing chunk. I want to divide by 16.0f so the floor actually applies. The smoothing pass in the dirty-chunk loop also sets chunk.IsDirty = false after smoothing, which probably stops the later mesh rebuild from seeing those chunks. The demo works around this by setting IsDirty = true on chunk (0, 0) before ReconstructDirtyChunks, and that workaround should go.

Smoothing should leave the flag alone, and whatever rebuilds the mesh should clear it, which still needs a check. The tests should cover both fixes. After the height edits, ReconstructDirtyChunks should give chunk (1, 0) a TileMesh whose highest vertex y is 9 * 1.5. Writing to (-1, 1) should leave chunk (0, 0) tile (15, 0) walkable.